For culverts with type 4 wingwalls, the culvert schedule has no end reinforcement fabric names or end reo set counts. The wing reo quantities cannot be tied to a fabric such as SL72. The schedule should take these from the culvert's wingwall data so the quantity report lists wing fabric by reo set.

When the schedule object is set up, the code takes m_CulvertObj, cd (CulvertData) and cs (CulvertSchedule) and then moves on to the alignment bearing. Nothing copies the wingwall data into the schedule. NoOfEndReoSets and EndFabric are left empty, so whatever fills EndReo per set (probably Get_Wings, which adds into those sets) has no count or fabric names behind it. I will copy cd.WingwallData into cs.WingwallData with CopyDataTo. I will set cs.NoOfEndReoSets from WingwallData(4).nReoSets and fill EndFabric(i) from WingwallData(4).Mesh(i) for each set. I do this at setup, before any quantity routine runs, because the copy is needed only once per culvert. Filling it inside the wing routine would be the alternative, and that routine adds into these arrays.

Still to check: EndFabric must be sized for nReoSets. If a culvert has no type 4 reo sets, the loop simply does not run. A test on a culvert using an RCP 750 with type 4 wings should assert that EndReo(1) > 0 and EndFabric(1) = "SL72".